The setting that decides whether the keep-alive tick restarts the server after someone stops it on purpose has a vague name, so it is easy to mistake for a general auto-restart switch. It should be renamed to say it applies only to manual stops. A test should also pin down that a manual stop is respected unless that setting and KeepAlive are both on.

Today, when the server is down after a manual stop, `tmrKeepAlive_Tick` in `frmMain` calls `modServer.Start()` only if `Config.AutoRestartOnStop` and `Config.GameHost.KeepAlive` are both true. Otherwise, with `ManualStop` false and KeepAlive on, it falls through to the normal keep-alive branch. The name `AutoRestartOnStop` hides the manual-stop condition, so I am renaming it to `AutoRestartOnManualStop`. The comments in `mnuServerShutdown_Click` and in the tick need the same update. Any other readers of the old property, and probably how it is saved and loaded in the config, still need a look, because a stored value under the old key could be lost.

For the test, the handler is private, so I call it through reflection on the default `frmMain` instance. I set KeepAlive on, RestartHours to 0 and `ManualStop` true. With the flag off, the server must stay down. With it on, I poll `IsRunning` for a while, because the start is not synchronous. I call the tick without awaiting, since the form installs a Windows Forms context on the thread. The server is stopped in a Finally block so later tests start from a stopped server.